When the changelog download fails or returns an error page, the splash screen can throw on a short text or take an error page as a version. A failed check should offer no update. The options window should also exist before startup steps and overlay windows write into it.

Today the splash screen downloads the changelog and news with HttpClient and reads the body whatever the status code is. An error page from the server is read as though it were content, and it also sets homepageConnectSuccess. After that, the check only asks whether the text is longer than 8 characters and then calls Substring(8, 8). A text of 9 to 15 characters throws. Any HTML longer than that gets part of its markup stored in MainWindow.versionWeb and changeLogText. I want a non-success response to fail inside the existing try by calling EnsureSuccessStatusCode. The version is then taken only when the text starts with "Version " and has at least 16 characters, which is what Substring(8, 8) needs. A test should check that an HTML page or a bare "Version " gives no version.

The splash also checks MainWindow.windowPreferences for null and skips the ttId steps when it is missing. Meanwhile, overlay windows write their positions into it without checking. I create it with ??= right before that block. That way the steps always run, and the main window's own null check probably just reuses the same instance.